Every account provider (Google, Facebook, ShareSDK) repeats the same steps to send its sign-in request to the game server and record the reply. That copy drifts easily. The server round trip should live in one shared place, and provider sign-in behaviour should stay exactly as it is.

In ProviderGoogle.startSignIn, after authenticate() resolves, I build a ValderixRequest from APIOpenID.GoogleSignIn with the Play Games server auth code and id token plus beforeRetry. I pass it to Singleton<RequestManager>.Instance.DoQuery, then chain OnSignInSuccess(response, request.requestUrl). ProviderFacebook and ProviderShareSDK run the same three steps, and only the request differs. OnSignInSuccess is already a protected method on AccountProvider, so the natural home for the shared round trip is a protected method on the base class too. It would take the request and return the promise. Each provider then only builds its request.

I keep the request as a parameter rather than adding an abstract request-builder hook. Google builds the request inside a Then after authentication, Facebook needs a token and user id, and ShareSDK calls its own signInRequest. Their arguments don't fit one signature. The request URL must still reach OnSignInSuccess for the webview, and retry behaviour through beforeRetry must still be passed. Existing sign-in tests should still pass, checking that the current user is set after each provider's sign-in.